The Dixon4 tandem cone test assumes that `factory.CreateFromConfig` fails with a `FileNotFoundException` because the profile's views need WPF. That only holds in some environments. The test should check what matters, that the factory accepts its own container rather than returning null, whatever happens when views are built.

Right now the test asserts `Assert.ThrowsException<FileNotFoundException>` around `factory.CreateFromConfig(own)`. The comment explains that the factory goes on to make the profile, whose views need WPF. So the check depends on which exception the view construction happens to raise. That is an accident of the host rather than the behaviour under test. Where the views can be built, or where they fail with a different exception type, the test breaks even though the factory did the right thing. What the test actually means to pin down is that the factory does not refuse its own container by returning null.

I will wrap the call in a try/catch on `Exception`. Either the created object or the caught exception goes into `taken`, and I assert that it is not null. This keeps the contrast with the refusal path, where the factory returns null. I will rewrite the comment to say that, and `System.IO` no longer needs importing. The rest of the test stays as it is: the `ReadMetaDataFromContainer` invocation and the check that both refuse another card's tandem cone.